When the zone window opens on a second Skýla after the first was viewed, the first ward's radius slider value carries over. Setting the new, smaller slider range clamps that old value and applies it as the new ward's radius. Opening the window must never change a ward's radius.

In the window setup, the radius slider's minValue and maxValue are reassigned for the ward being opened, and only afterwards is its value set without notify. Suppose the slider still holds the previous ward's value, say 20 m, and the new maximum is 10 m. Assigning maxValue then clamps the value through the notifying path. That fires OnRadiusChanged against the newly opened ward and writes a radius nobody chose. My fix is to call SetValueWithoutNotify(0f) before the range changes. Then neither bound can clamp anything, and the later silent set puts in the ward's real value. Removing the listener around the range assignment would also work, but it is more fragile than this one reset.

The test in WindowTests places a second Skýla 100 m away while the area budget is spent, so its radius is 0. It then grows the limit by π·100, which is 10 m of room, calls OnRespawn, and opens the window with ShiftE. It should check that the slider's maxValue is 10, that the slider's value is 0, and that second.GetRadius() is still 0.